The dfs2 adjustment form falls over in several common situations. If the units data cannot be read, the form is told to close but keeps setting itself up anyway. Launching with one to four command-line arguments crashes before the window appears, when it should simply open normally. Choosing a run 1 shape file before any run 2 path has been selected also throws. The About dialog is never disposed. The form should open cleanly in all of these cases and still reject the same shape file being used for both runs.

The constructor creates `_EUM` and calls `Close()` when `okRead` is false, but it then carries on. It sets `_okChanging`, builds a `Registration`, fills the path combo boxes and may enter quiet mode, all on a form that is already closing. I want the constructor to stop right after `Close()` and set nothing else up. Moving the units check later, or wrapping the rest of the setup in an else block, would leave the same gap for anyone who adds code afterwards. An early return states the intent directly. What remains unset, `_currentRegistration` for example, should not matter if the form is never shown, but any handler that could still fire probably needs a look.

Quiet mode is switched on with `args.Length > 0`, and the block then reads `args[0]` through `args[4]` by position. Any argument count from one to four therefore throws an index exception before the window opens. Quiet mode needs all five values: run 1 shape, run 1 grid, run 2 shape, run 2 grid and the polyline shape. So the condition should be more than four arguments, and anything less should leave the window opening as usual. I considered showing an error when the count is wrong. Falling back to the interactive window is less surprising and matches what a user who passes a stray argument expects. The comment above the block has to be rewritten, because it currently describes the crash.

In the run 1 shape handler, the duplicate check indexes `comboBox_ShpPathIn2.Items` with `SelectedIndex`. On a fresh start with no run 2 path that index is -1, and the lookup throws. The fix is to test `SelectedIndex > -1` before the comparison: if no run 2 path is selected, there is no run 2 file to clash with, and the chosen file is accepted. The run 2, run 3 and polyline handlers make the same unguarded comparison against the other runs' combo boxes and need the same guard. In the About menu handler, `FormAbout` is shown modally and never disposed, so wrapping it in `using` releases it once the dialog closes.

Tests should cover several cases. Launching with zero, three and five arguments: only five should enter quiet mode, and three should open the window without an exception. Picking a run 1 shape file while run 2 has no path selected should be accepted. Picking the same file for run 2 as for run 1 must still show "Shape files need to be different for each run.", with case ignored in the comparison. Finally, when the units data cannot be read, the form should close without running any of the registration setup.